In the buy script, each purchase branch finds the first free cat slot and keeps its index in a local int called `registerStr`. The "Str" suffix suggests a string, but the value is a slot number. It indexes every `DataCat*` array, feeds `CatNumber`, and gets concatenated into the GameObject name. Anyone reading these blocks has to stop and work out what the variable really is. The variable should be renamed so the name says it holds a slot number. Behaviour must not change at all: same slots chosen, same stats, same object names.

Each purchasable-cat branch in BuyScript repeats the same registration block. It declares `varChk`, `registerChk` and an int `registerStr`. It then loops `i` from 1 while `i < DataCatValueMax`, and the first index whose `DataCatVariety[i]` is `string.Empty` goes into `registerStr`. If a slot is found, that index sets the variety from `StoreNumberStr`, resets Belly, Happy and Stink to 100 and Grow, Child and Physical to 0, and names a new GameObject `DataCatVariety[registerStr]+registerStr`. The same index builds the sprite's resource path and fills the CatScript's `CatComponent`, `CatVariety` and `CatNumber`.

The trouble is only the name. `registerStr` sits right beside a real string local, `catStr`. A reader can easily take the index for a string fragment, especially where it is concatenated into a name. The rest of the project has the same kind of vague local: `Time` in StinkTime, `threehmm` and its siblings in the cat-count logic, `value` in the bird script, `ForTime`/`ForF` in Background, and `AllMessageNull` in MessageBtn. I'm cleaning those up alongside this one, so the whole pass follows one rule: name a thing for what it holds.

I'm choosing `registerNumber`. The int then pairs naturally with `CatNumber`, which is the field it is assigned to. I thought about pulling the repeated block out into a shared helper that takes the store index and the name/size index. That would remove the duplication, but it would turn a pure rename into a structural change. The branches also don't line up perfectly: one branch uses `StoreNumberStr[5]` with `DataCatName[7]` and `DataCatSize[7]`, while others use matching indices. Folding them together risks smoothing over a mismatch I haven't checked. So I keep this to a rename and leave the duplication for a separate pass.

The risk in a rename like this is missing one occurrence in one of the copies. That could leave one branch not compiling, or, worse, bind to some other identifier. Each branch declares the variable in its own inner block, so there is no cross-branch shadowing. Within each block I have to cover the declaration, the assignment in the loop, the six stat arrays, the variety assignment, both name concatenations, the resource-load key and `CatNumber`. There are three such blocks in the portions I'm editing. I'll search the whole class for any leftover `registerStr`, in case other purchase branches also declare it.

Concatenating an int onto a string in C# formats it the same way no matter what the variable is called. So the GameObject names, like a variety string followed by the slot index, stay identical. Any `GameObject.Find` calls elsewhere that look for those names keep working. The same goes for the `CatComponent` string that CatScript uses when it looks up its own child objects.

There isn't much to test beyond compiling and a behavioural check. I'd buy a cat in each affected branch and confirm four things. The first empty slot from index 1 up is the one filled. The created object's name is the variety plus that index. `CatNumber` on the CatScript equals that index. When every slot below `DataCatValueMax` is taken, no object is created. That last case comes from `registerChk` staying false, which the rename doesn't touch.